The Receive Customer Payment dialog has three annoyances. If I pick a payment date and then switch to another window and back, my date is replaced with today's. When editing an existing receipt, the outstanding amounts on the allocation lines come out too high, as if that receipt's own payment and discount were counted twice. And the customer summary panel keeps dropping the customer name and showing only the code. I want a picked date to survive switching windows while an untouched date still rolls over to today, outstanding amounts in edit mode to be correct, and the name to stay in the summary.

The Activated handler sets PaymentDatePicker.SelectedDate to DateTime.Today unconditionally. It exists so a dialog left open overnight does not post a backdated entry, but it also wipes out a deliberate choice every time focus returns. I'll capture the picker's date during construction as the auto-assigned value. On activation I refresh only if the current value still equals that value, and I update the captured value whenever I refresh. One edge case: if the user explicitly picks today's date, it still matches, so it rolls over the next day. That seems acceptable because it is indistinguishable from the default.

When edit allocations are rebuilt, each line's OutstandingAmount gets the original allocation's PaidAmount and DiscountAmount added back. The loaded outstanding figure probably already accounts for this receipt's own allocation, perhaps because the query excludes it, so adding it back inflates the balance. I still need to confirm that against the query feeding alloc.OutstandingAmount. Assuming it holds, I'll use the loaded value as is. After that, the TryGetValue lookup in originalByInvoice no longer feeds the result. I'll check whether anything else needs that dictionary before deciding to leave it.

UpdateSummary always resets CustomerSummaryText to the trimmed code, clobbering text elsewhere that probably has the form "CODE - Name". I'll keep the existing text when it starts with the current code followed by " - ", using an ordinal comparison. Otherwise it falls back to the code or "-". So a changed or cleared code still resets the summary.

Tests should pin down four things: a picked date survives reactivation, an untouched date moves to the new day, edit-mode outstanding equals the loaded figure, and the summary keeps the name until the code changes.